The door-opening script for this level is harder to read than it needs to be. The check that the level is not finished compares the flag against a local variable that is always true, when it could simply test the flag directly. The code that snaps both doors to their final positions declares one throwaway float per axis just to hold a literal. Please tidy this up so the intent is obvious at a glance. Behaviour must not change: the same trigger condition, the same final coordinates, and the same per-axis write order.

Update opens the doors when Kontrol20.dugmesayisi equals 2 and Kontrol20.bolumbitti is not equal to a local bool iki that is always set to true. It finds the objects tagged KapiSol and KapiSag and plays their animations. Since bolumbitti is compared with true, the test means "the level is not finished", and I can write that as !Kontrol20.bolumbitti. That is only equivalent if bolumbitti is a plain bool. The comparison with a bool local suggests it is, but I still need to check where it is declared in Kontrol20.

The stopping method sets each door's position one axis at a time. For each axis it reads the current position, overwrites one component, and writes the vector back. Each axis value goes through a dedicated local (soldurdur, soldurdury, sagdurdurz and so on) that is used only once. I want to put the literals straight into the assignments: -0.72, 6.56 and -8.08 for the left door, and -1.11, 2.73 and -7.7 for the right. I could merge the three writes per door into a single Vector3, but I am choosing not to. The comment says each axis is rewritten from a fresh read so that the earlier axis writes are kept, and I want to leave that sequence exactly as it is. The repeated FindGameObjectWithTag calls could also be cached, but that is a separate change, so I am keeping this one purely cosmetic.

One edge case is the trigger condition. The dugmesayisi==2 check stays as it is, and Update's behaviour should not move while bolumbitti is false. The literals keep their f suffixes, so the types stay float. Other code that uses Kontrol20's fields should be unaffected because nothing public changes here. Sibling scripts for other levels probably follow the same pattern and may get similar tidying in the same pass.

A test should run this with dugmesayisi set to 2 and bolumbitti false, and check that both animations play. It should also confirm that nothing happens when bolumbitti is true. After the stop routine runs, it should assert that KapiSol ends at (-0.72, 6.56, -8.08) and KapiSag at (-1.11, 2.73, -7.7).